The buy-flour section of the recipe list popup is only refreshed when the popup opens through one of its two entry points. Opened the other way, it can show stale or wrong flour purchase state for the area. Both ways of opening should show the correct buy-flour state for the chosen area.

The popup has two opening overloads. One takes `area_id` and `depth`, the other `area_id`, `target_panel` and `depth_diff`. Both set `instance` and `_areaID`, call `Open`, and set `AreaNumLb`. The flour logic looks up `GameManager.Instance.GetFlourDataByAreaID(_areaID)` and compares `flourdata.areaID` against `StageManager.Instance.currentStageNumber`. It sits inline at the end of the method that also starts the tutorial, which is probably the `target_panel` overload. So the other overload never runs it.

I'll move that block into its own private method and call it from both overloads. I'll call it right after `_areaID` is assigned, because the lookup depends on it, and before `Open`, so the state is ready when the popup shows. Copying the block into the other overload would be the obvious alternative, but the two copies would drift apart. Running it before `Open` instead of after the tutorial start changes the order, so I still need to check that nothing in the block relies on `Open` having run first. A test should open the popup through each overload, for an area whose flour `areaID` is above the current stage and for one that is not, and check the buy-flour UI in every case.